The view-mode table is read through positional tuple fields like Item1 and Item3 throughout the renderer. That makes checks on a mode's name or sub-index hard to read and easy to get wrong. Mode lookups should read by meaning (name, kind, sub) everywhere, with rendering behaviour left unchanged.

Every place that needs the current view mode's name reads Modes[_mode].Item1 to get it. This covers frame-time logging after a mode switch, RayReconstructionFor deciding between relight, pt-dn and path trace, and the auto-exposure check after the RR submit. Other code reads Item3 as the sub-index and takes the entries as bare ValueTuple<string, Kind, int>. Nothing is broken. But "Item1" says nothing about what is being compared, and a stray Item2/Item3 mix-up would compile silently. Giving the tuple elements names (name, kind, sub) lets call sites say what they mean.

Element names are compile-time only, so the fix is to name them wherever the mode tuple type is spelled out. That includes the Modes declaration, which probably needs a look, and helpers like IsPathTraceMode and IsRelightMode. Then every ItemN read in the other files switches to the named field. I prefer this over a new struct because it is the smallest change that keeps the tuple shape. While I'm in nearby code I can also tidy a few redundant casts and negations. A test should confirm that mode selection, RR choice and auto-exposure gating behave the same as before.